The UI test classes each carry their own private copy of two small helpers. One builds a throwaway file name in the temp folder. The other turns a tower's fitting list into "structure status" strings. TowerFileTests has both, LoadTests and FittingTests each have one, and CloseTests builds the temp path inline. The copies are identical today, but they can drift, and any new test has to copy them again. The tests should get these two helpers from one shared place, so that every test names temp files and reads fitting rows the same way.

In TowerFileTests, a private shared TempFile combines IO.Path.GetTempPath() with a fresh Guid in "N" format plus an extension. A private shared Rows walks page.FitmentListView.Items and joins each item's Text with SubItems(3).Text. The save tests use TempFile for the ".pos" target, and the round-trip test compares the loaded pages against Rows. LoadTests has the same TempFile body, FittingTests the same Rows body, and CloseTests spells out the Guid path expression by hand. Nothing is broken. The cost is four places that must be kept in step.

The tests already share a Friend module, Ui, that holds Run, AddTower, AnswerFile, Answer, Fit, SelectStructure and Settings. That is the natural home, since every test class already calls through "Ui.". I'll move both helpers there as Friend functions with short doc comments and keep the bodies unchanged, so behaviour stays identical. One alternative is a common base class for the test classes. It would add inheritance for no benefit, and the existing pattern is a module, so I won't do that. I'll keep the "Ui." prefix at the call sites, because that matches how everything else in the tests is called and makes the origin obvious.

Edge cases are few. LoadTests calls TempFile with an empty extension, since the fitting save appends ".pft" itself, so the shared version must not assume a non-empty extension. It doesn't. Rows reads sub-item index 3 as the status column. That stays exactly as it is, and I'm not changing what the fitting list shows. LoadTests keeps its own Towers and WriteTowers helpers, because those are specific to that class. WriteTowers simply switches to the shared TempFile.

Besides TowerFileTests, the other files change with it. In LoadTests I drop its TempFile and point its two uses at Ui. In FittingTests I drop Rows, and its callers probably need the same "Ui." prefix, which I should check. In CloseTests the inline path becomes Ui.TempFile(".pos"). No new test is needed, because the existing save/load and fitting assertions already exercise both helpers. A clean compile with no leftover private copies, and those tests still passing, pins it down.